The contact list view has several small readability problems. Locals are computed only to be returned or assigned on the next line. The gradient brush used to paint a selected row has the throwaway name myBrush, and the size passed into the text-rectangle helper is called newMaxSize. The sibling appointment view is being cleaned up the same way. I want this file to read clearly too: no one-use temporaries and names that say what things are. Behaviour must stay exactly as it is, with the same item heights and the same drawing. That keeps future edits to the owner-draw code less error-prone.

The file is an owner-drawn list box of LocalContact entries. The measure handler builds the avatar, name, company and email rectangles, then calls CalculateItemHeight and stores the result in a local called height before assigning it to e.ItemHeight. CalculateItemHeight itself picks the larger of textHeight and picHeight into another local named height and returns it. The icon-rectangle helper, the text-rectangle helper and the email-body builder follow the same pattern: build a value into a named local, then return it on the next line. None of these locals is read anywhere else, so each adds a line and a name without carrying information.

My plan is to return or assign the expressions directly. e.ItemHeight takes the CalculateItemHeight call, and CalculateItemHeight returns the conditional. The icon helper returns a new Rectangle from point and size. The text helper still has to measure the string first, because its height feeds the size. So it keeps the Size local, renamed to rectangleSize, since it is not a maximum size but the rectangle's actual size of maxWidth minus 4 by the measured height. The email builder returns emailBuilder.ToString() directly. In the draw handler, myBrush becomes gradientBrush, which matches gradientRectangle and says what it paints.

I considered wrapping the gradient brush in a using block, as the border brush and pen already are, instead of the manual Dispose call. I am not doing that here. That changes the disposal path if FillRoundRectangleF or DrawRoundRectangleF throws, and I want this pass to be strictly a rename and inline with no behavioural difference. It stays a candidate for later. The ExtendedGraphics wrapper also stays as it is.

Nothing outside the file depends on these local names, so no other code needs updating for this file. The appointment view's field renames are independent. A test would pin down that CalculateItemHeight returns the larger of text height and picture height, including when they are equal, where either branch gives the same value. It would also check that the text rectangle has width maxWidth minus 4 and the truncated measured height, and that the email body joins the addresses with line breaks exactly as before. A quick visual check of a selected row would confirm the gradient and border still draw.